When the app runs on a machine whose regional settings use a comma as the decimal separator, item quantities read from the XML come out wrong or fail to parse. QuantityOnHand and QuantityNeeded must be read the same way regardless of the user's locale.

While walking the child nodes of an item element, the code parses the QuantityOnHand and QuantityNeeded text with a bare double.Parse. That overload uses the current thread culture. The XML holds dot-decimal numbers such as "12.5", probably the usual machine format for this data. On a de-DE or similar locale, "12.5" is either rejected or read with the dot as a group separator, which gives a silently wrong value. A FormatException lands in the surrounding catch, and the quantity is simply not set.

The fix is to pass CultureInfo.InvariantCulture to both Parse calls. That means a using for System.Globalization. I prefer this to changing the thread culture globally because it is local and leaves UI formatting alone. The other fields here are plain strings. Other numeric parses elsewhere in the project still need a check. A test should set CurrentCulture to a comma-decimal culture, parse an element containing "12.5" and a whole number, and assert that both quantities come out exactly.